Searching the list by keyword fails or returns the wrong results when the typed text contains characters with meaning in a URL, such as spaces, &, #, + or non-ASCII text. Any text a user types should reach the server intact as the search key.

Today the query string is built by interpolating sreachText straight into the key parameter, next to token, sid, page, isFrist, lat, lng and typeId. Any character a URL treats specially breaks the request. A & or # cuts the key short or injects parameters. A + or space may be read as something else. Non-ASCII text depends on whatever the HTTP layer does with it. The existing comment notes sreachText is null until a search runs, and interpolation currently turns that into an empty key.

I'll wrap only the key in Uri.EscapeDataString, coalescing null to string.Empty so the empty-key behavior stays the same and EscapeDataString never gets null. The other values are numbers, booleans or a token, so I leave them alone. Building the string with a query builder would mean restructuring the whole line, including the conditional isInv suffix for typeId 4. A test should check that a key with &, spaces, # and CJK characters arrives decoded and unchanged on the server, and that a null key still sends an empty key parameter.